The game test base class lacks a quick way to get into a live round or to swipe the ball toward a point in the world. Gameplay tests have to repeat menu clicks and work out screen coordinates by hand, which makes them verbose and brittle.

The base test class has a launcher, a `Do` helper that runs host commands in sequence, and lookup helpers (`Get<T>` and `Active`). Nothing in it starts a round. Every gameplay test would have to launch, click PlayGameButton and DefaultButton, and wait briefly for the Main scene to settle. I'm writing play tests that mostly begin that way, so I'll put that sequence in a `StartRound` helper that includes a 0.1 wait. That way the controller exists before any assertion runs. The hardcore test needs different clicks, so it keeps calling `Launch` directly.

For swiping, many tests use raw pixel coordinates. Some cases read better as "swipe from the ball toward this world position." I'll convert both the ball's position and the target with `Camera.main.WorldToScreenPoint` and build the swipe command. I'll format it with `FormattableString.Invariant` so the floats always use a dot as the decimal separator, whatever the culture. The helper is static, like the others.